When a connector's login fails, or its info model can't be read, the controller action finishes with no message and no error at all. The user then gets a silent non-result. Both failures should produce an error message that names the connector and the step that failed.

Right now the method calls capi.Login and then reads the info model, and each step sits inside its own if. The comment above them says it outright: if either call returns false, nothing is stored and both returned messages stay null. Only the later failure, fetching the card terminal list, sets errormessage, using the "Konnektor \"…\" (…): " prefix with capi.GetReasonPhrase(true). The cause is simply that neither if has an else branch.

I'll give each if an else that uses the same message pattern the file already has. One labels the step "(Anmeldung)" and the other "(Abrufen Infomodell)", so the reason phrase from the API gets passed through. That's better than a fixed generic text. The comment also needs to say an error is now returned. The sibling controllers need the same login else branch, and their stale comments about (null, null) need fixing too. A test should change a stored password to a wrong value and then assert that errormessage contains "Anmeldung".